The converter between a bool and an InvalidValueBehavior breaks when the converter parameter is given as text, for example from XAML, because a string such as "AllowLeaveEditor" cannot be turned into the enum. Both directions, Convert and ConvertBack, should accept the behavior named as a string, so bindings can pass the parameter naturally.

Today both Convert and ConvertBack treat a null parameter as InvalidValueBehavior.AllowLeaveEditor. Any other parameter goes through System.Convert.ChangeType with the enum type. ChangeType cannot target an enum type when it is given a string: it does not parse enum names, so it throws. Markup parameters almost always arrive as strings, so this path fails in the usual case. ChangeType does work for a parameter that is already the enum value, which is probably why this went unnoticed.

I am adding a string check ahead of the ChangeType call in both places. A string parameter goes through Enum.Parse with the enum type, and every other kind of parameter keeps the existing ChangeType path. I am applying the same fix to ConvertBack so it keeps mirroring Convert, as its comment says it should. The parse is case-sensitive, and an unknown name throws, just as a bad parameter does today; I am not quietly falling back to a default. Tests should cover a string parameter in each direction, a null parameter, a parameter that is already an enum value, and an invalid name that throws.